The data-access methods reset a local `int?` command timeout (and sometimes a nullable command type) through a helper, `NullableIntResetter.Reset(ref ...)`, just before each query, and the same pattern repeats across many files. The indirection hides a plain null assignment behind a by-ref call and makes readers look up the helper to learn that nothing unusual happens. The query calls should behave exactly as they do today, but resetting these locals should read as an ordinary assignment so the code is easier to follow.

Right now each query method declares `int? timeout = null` and then, just before calling `Sentinel0133.ExecuteDataSet` or `DapperExtensions.ExecuteSingle<int>`, calls `NullableIntResetter.Reset(ref timeout)`. Other files do the same with `num`, `totalRecords`, `optionalValue` and `commandTimeout`, and with `NullableCommandTypeResetter.Reset(ref commandType)`. The name says the helper resets a nullable to empty. In this file the local is already null the line before, so the call looks redundant. I should still confirm the helper body only sets null and does nothing else before I treat the two as the same.

Assuming it does only that, I'll swap each call for a plain `timeout = null;` rather than deleting it. In this file deleting it would be harmless because the variable was just set to null. Elsewhere the variable is declared further up and may be reused between calls. One method resets `timeout` twice, once before `ExecuteSingle` and again before `Execute`. So keeping an explicit assignment at each site is the behaviour-preserving choice, and it keeps the existing comment about not reusing a value set elsewhere true.

The change touches many files under both the `WEBEditionName` and `PhoneInterface` namespaces, some going through `Holders.` and some not. Every caller has to be converted, or the two styles will sit side by side. Once no caller is left, the resetter types can probably be removed, but I need to search the project first. A test only needs to show that each query still receives a null timeout and a null command type where it did before.